If I press glide again while the glide force is still ramping up, the force settles lower than normal and stays weakened, so a quick double press quietly nerfs gliding. Gliding should always ramp to the same full force no matter how the presses are timed. Floor contact should also stop updating the player once they are dead or have won. The glide bar refill should start moving on its first frame instead of stalling for one frame.

When glide starts, the code runs GlideForceRampUp(-2, glideForceMagnitude). Judging by its comment, the ramp begins at -2 and climbs to the target over 0.3 seconds, so it probably writes the in-progress value into glideForceMagnitude as it goes; that coroutine still needs a look to confirm. If a second press lands mid-ramp, the target it reads is that partial value, not the full one, and the force never gets back up. I'll record the full force once in Start into a separate field and always ramp toward that. I won't rewrite the ramp to use a local variable, because other code may read glideForceMagnitude as the live force. The test should press, release and press again within the ramp, wait for it to finish, and expect glideForceMagnitude to be back at 500.

OnCollisionStay2D runs every frame the player touches something. On the floor it keeps copying rb.velocity.magnitude into currentSpeed, and it may do more below that, even after death or a win. An early return when isDead or hasWon stops that post-game state from changing.

The glide bar loop starts at the slider's current value, so its first pass writes back the value the slider already has and spends a frame doing nothing. Starting one step of 0.1 higher and adding 0.1 to the slider each frame makes the first frame visible. The loop's upper bound is the same, so a target below the current value still skips it. Because the slider now grows by steps instead of being set to i, any other change to the slider mid-fill would carry through. The slider's own clamping should keep it from passing its maximum, but that is worth checking.